The interactive object's Run and Stop methods start and stop their traps through a lambda passed to List.ForEach. The same pattern appears in a sibling class. Both should walk the traps with a plain indexed loop, so that starting and stopping objects adds no delegate overhead. Behavior must stay the same.

Today Run calls Traps.ForEach(trap => trap.Run(context)) after storing runContext. Stop calls Traps.ForEach(trap => trap.Stop()) after it unsubscribes and nulls subs. The lambda in Run captures context, so each call probably allocates a closure and a delegate. Stop's lambda may be cached, but it still goes through delegate invocation. In a game runtime where objects start and stop often, that is avoidable garbage. The fix is to read Traps once into a local List<TrapBehavior> and run an index-based for loop over it. This matches the style already used for subs in Stop. I avoid foreach because on some Unity-era compilers the enumerator could box.

The order of calls stays the same: traps run after runContext is set, and they stop after the subscriptions are released and before base.Stop(). Reading Traps into a local once keeps to a single property access. I will make the same edit in the sibling class that shares this Run/Stop shape. A test should check that every trap receives Run with the same context and that every trap receives Stop, in list order.